The asset loading code is hard to read. Local counts named `fonts` and `images` shadow or look like the static `Assets.fonts` and `Assets.textures` arrays. A helper called `GetTexture` returns a file path, not a texture. This file belongs to a wider naming cleanup. Names should say what they hold, with no change in what the game loads or counts.

In `GetAssetCount` and `SetupAssets`, the enum lengths go into locals named `fonts` and `images`. That clashes with the static `Font[] fonts` field. It is why `SetupAssets` has to write `Assets.fonts = new Font[fonts]` to tell the two apart. One slip, such as indexing `fonts` or leaving out the qualifier, would be confusing or simply wrong. I'll rename the counts to `fontCount` and `imageCount`. Then the field and the count read differently, and the array sizes stay exactly the same. The private `GetTexture(string)` tries the extensions ".jpg", ".tga" and ".png" and hands back a filename. The texture-loading step then uses that filename, so the helper only finds a path. `FindTexturePath` says that. Because the helper is private, its only caller is probably the load step right here, though I still need to look for other uses. I'm leaving `sounds` and `songs` alone because they don't collide with any field.

Nothing about behaviour should move. The asset count, the array sizes and the order in which extensions are tried all stay as they are. A test should check that `GetAssetCount` still equals the sum of the `Fonts` and `Sounds` enum lengths plus `RawFileNames.Length`. It should also check that every texture still loads.